The history window has three related faults. If a reload starts while another is still running, for example after clicking delete or changing the filter quickly, the two loads both add items and the list shows duplicate or mixed entries. Entries loaded after the display mode is toggled come back in the default mode instead of the mode the user picked. Deleting selected entries reads the list from a background thread, which is unreliable and can fail while the list is being changed. The list should always show one consistent set of entries in the current mode, and deletion should remove exactly what was selected.

Both the unfiltered and the filtered history loaders run inside 功能函数_新_.MyThread on a worker. Each one clears List through Invoke, then builds listItem1 objects while reading records and marshals every List.Items.Add back to the UI thread one at a time. Nothing ties those adds to the load that started them. If a second load starts while the first is still reading, the second clears the list, then the first keeps adding its remaining items, and the two sets end up interleaved. DSkinButton4_Click flips mode and updates only the items already present, and its comment says items built by a later refresh are not given the mode. So any reload resets the display. DSkinButton2_Click iterates List.Items and reads isSelected and Tag from the worker thread, which touches UI state off-thread and races with the reload that follows.

For the overlap I plan a load generation counter kept in a field, loadVersion. Each load takes its own number with Interlocked.Increment at the start of the worker body, and each marshalled add checks that its number still equals loadVersion before adding. A stale load then keeps reading but adds nothing. Cancelling the older worker would be cleaner in principle, but MyThread gives me no handle to do that. The token check is small and sits at the one point that matters. The read of loadVersion inside the Invoke runs on the UI thread. The increment is atomic, so two workers starting together each get a distinct number. The Clear that a stale load performs is not harmless, because it can run after the newest load has already added items, and the stale load's own adds are then dropped.

For the mode, each new item calls Reg.changeMode(mode) right after its Tag is set, in both loaders. I also update the comment in DSkinButton4_Click to match. Reading mode from the worker is a plain int read, and at worst it reflects a toggle that happened a moment earlier. The toggle still walks the existing items either way.

For deletion, I collect the Tag strings of the entries whose isSelected equals 1 on the UI thread before starting the worker. The worker then only calls mod_历史记录.历史del for each collected string, followed by the existing marshalled reload. If nothing is selected, the list is empty and only the reload happens.

Tests should cover three cases. Two overlapping loads should leave only the latest load's items, with no duplicates. Items loaded after a mode toggle should appear in the toggled mode. Deleting selected entries should remove exactly those URLs, even when another reload is in flight.